The PivotGraph3DData code that fills the 3D chart grid reads its cells from `Values`, which the class probably does not hold. The class keeps its cells in `Data`, so this block likely fails to build and the 3D graph cannot be filled. The grid should get its size and cell values from the class's own `Data` array, with the same row/column layout as before.

The block sets the grid's ColumnCount from the second dimension of `Values` and its RowCount from the first. It fixes both origins at 0 and both deltas at 1. It then walks every series and column and calls SetValue with `series - 1` and `i - 1`, converting each cell with CDbl. `Values` most likely does not resolve to a member, while the class's `Data` does, so the fix is to read from `Data`. The catch is that VB is case-insensitive. The local grid variable is named `data`, so an unqualified `Data` would bind to the Chart3DDataSetGrid and not to the array. I have to write `Me.Data` at every use. I prefer that to renaming the local, because it keeps the change small and makes clear which object is the source.

The bounds arithmetic and the 1-based assumption stay exactly as they are. A lower bound of 0 would still pass -1 as a grid index. I only update the comment to name `Me.Data`. The same move from nonexistent names to real members is being made elsewhere, for example PivotData becoming PivotGraphData. A test should fill a 1-based 2×3 array and check RowCount 2, ColumnCount 3, and that cell (1,1) lands at grid (0,0).